During a pre-validation import, a person who already has a mapping is not checked against their stored AMT id. As a result, a changed AMT id is not recorded properly. The update should carry the new AMT id together with the person's FTM id and a creation timestamp.

Right now the code creates a fresh `PersonEntity` and calls `GetPersonAmtId(personId)` only to test for null. In the pre-validate branch it then compares `personEntity.amtId` with `person.AmtId`. That entity was just constructed, so its `amtId` is whatever the default is, not the stored mapping. The check is therefore effectively against an empty value rather than against the existing mapping. On top of that, when the branch does run, the entity gets only `amtId`. It has no `ftmId` and no `createDate`, so whatever consumes it probably cannot tie it back to the person.

My plan is to keep the looked-up AMT id in a local and reuse it for both the null test and the comparison. I use `Equals` so that a null on either side compares cleanly, without depending on how `!=` behaves for these types; I still need to check what type `amtId` actually is. In this branch I also set `ftmId` to `personId` and `createDate` to `DateTime.UtcNow`. A test should cover three cases: a mapped person whose AMT id differs yields an entity with all three fields set, a mapped person with an equal AMT id falls through to the `else` branch, and unmapped people still follow the add path.